The app's auto-lock and local settings have no unit tests. Two behaviours need pinning down. The interval timer should fire only once its full interval has passed since it was armed. A value stored in the local settings file, such as the auto-lock time, should be readable after a fresh load. Without these checks, the lock logic and settings persistence can regress unnoticed.

The settings and lock behaviour now has UI-level tests that drive the form and wait on real timers. Those tests sleep for over a second and only show end-to-end effects. I want fast, direct checks of the two building blocks underneath. For IntervalTimerInfo, a timer that has never been armed should not fire. After SetNextTime(now) with a 5-second interval, it should report false at 4 seconds and true at exactly 5 seconds. That pins the boundary as inclusive, so an off-by-one in CheckTime shows up.

For LocalSystemDataItem, I use a dedicated file name so the real settings file is untouched. I delete that file first so that Recycle returns false on a missing file. Then I store a decimal under "自動ロック時間", Freeze it, load it into a new instance, and expect Recycle to return true and the same 42.5. Constructing DataManagerDB first is probably required so the data manager is initialised before the item is used. The file path is built from the application base directory; I still need to confirm that this is where Freeze writes. These tests need the System and Common.Data usings.